The AUTOSAR 4.0.x import/export transformation code still builds against the old generic V4xx domain-class namespace, which splits interfaces and implementation classes between V4xx and V4xx.Implementation. The domain classes are now provided as a single V403 namespace. The goal is for the transformation layer to compile and run against V403, including the axis-export code that creates individual and grouped SwCalprmAxis choice items. Exported calibration axes should behave exactly as before, only bound to the new model.

Today this file imports torneTec.DomainClasses.Autosar.V4xx for the interfaces (ISwCalprmAxis, ISwAxisIndividual, ISwAxisGrouped, IAutosarVariableRef, IAutosarParameterRef). In two places it also casts the result of SwCalprmAxis.AddNew() to the concrete class torneTec.DomainClasses.Autosar.V4xx.Implementation.SwCalprmAxis. It does this to reach CreateChoiceItemAsSwAxisIndividual and CreateChoiceItemAsSwAxisGrouped, which sit on the implementation class and not on the interface. With the domain model moving to V403, where interfaces and implementations share one namespace, both the using directive and the fully qualified cast targets have to point at V403. Changing only the using line is not enough.

I'm keeping the casts rather than trying to call the choice-item factories through the interface. I don't know whether ISwCalprmAxis in V403 exposes them, and widening that surface is outside the scope of a namespace switch. The caveat already written next to the grouped case still holds. If AddNew hands back a different implementation type, the `as` cast yields null and the following call throws. So the cast target must match exactly whatever V403 actually instantiates, and that is worth confirming against the new assembly.

The same switch is needed across the rest of the AR40X transformation files. They also import V4xx, some also V4xx.Implementation, and one aliases those namespaces as AR and IMPLTN, so both aliases now resolve to V403. Some of those files also carry stale usings, such as the Manager namespace, the Foundation.Implementation namespace and a product-version provider, which can be dropped while I'm there. A test should export a model with both an individual axis (with and without a receiver port) and a grouped axis. It should check that each SwCalprmAxis gets its SwAxisIndex and the correct choice item, and that no null cast occurs.